The invaders game loads its sprite and background images through relative paths written with Windows backslashes. On non-Windows runtimes such as Mono on Linux or macOS, these files are not found and the game fails at startup. The images should load correctly on every platform.

Right now the constructor that sets the static score reference loads rocket, rocket_hit, missile, alien and the numbered explosion frames by passing strings like "image\\rocket.gif" to the Bitmap constructor. On Unix filesystems a backslash is an ordinary filename character, so the runtime looks for a single file literally named with a backslash in it instead of a file inside the image directory. The form code that sets pic.BackgroundImage to space.gif has the same problem. I'll switch every separator to a forward slash. .NET on Windows accepts forward slashes in file paths, so one literal works on both platforms.

Path.Combine would also work, but for short constant relative paths it adds noise and doesn't fix anything that a forward slash leaves broken. The paths are still relative to the working directory, so the game still has to be launched from the folder that contains image. I'll search the remaining sources for any other backslash literals. A useful check is that each Bitmap, including every explosion frame, constructs without error when run on Linux from that folder.